The constituent interaction documentation list can only be fetched today by building a load request by hand. Callers need a simple typed way to get one constituent's rows from the record ID and an optional filter. A missing or empty ID should fail at once with a clear error.

Today ConstituentInteractionDocumentationList has a GetRows overload that builds a request from the provider. It also has one that sends a caller's DataListLoadRequest unchanged, and its doc comment warns that it does not check ContextRecordID. This datalist is scoped to a constituent, so anyone who wants rows has to create the request, set ContextRecordID and wire up the filter parameters. Forgetting the ID only shows up as a service-side failure. The other typed lists in the part probably already offer a record-ID-plus-filter overload, as the test's RelationshipOrganizationToOrganizationList.GetRows(provider, id, Nothing) call suggests.

I'll add an overload taking provider, recordID and the filter data. It throws ArgumentException naming "recordID" when the ID is null or empty, and otherwise builds the request with CreateRequest. It sets ContextRecordID and applies filter.BuildDataFormItemForFilter() only when a filter is passed. Then it delegates to the request-based GetRows, so loading stays in one place. Tests should pin down three things: an empty or null ID raises before any call, a Nothing filter still returns only the given constituent's rows, and a supplied filter reaches the request parameters.